Several places still set status flags on property parameters with method-style accessor calls such as set_Status(flag, value). Other code that fills property grids is moving to ordinary indexed assignment. This spot in the graphical-selection UI should match it so the code reads as normal C# and stays consistent. The grid must look and behave exactly as it does now.

When this block fills the property grid, it reuses one prop object. First it writes mbSelected and hands that to setPropertyValue as the "Selected" cell. Then it writes msSelectionCategory, marks kReadOnly and emits the "Category" cell. Last it writes mnCount, marks kReadOnly again and emits the "Count" cell. The flag is set through set_Status(PropertyParametersStatus.kReadOnly, true), an accessor-style call that is out of step with the indexer form now used for the same flag type in the hide/show dialog and the calculation summary code. The Guid setters on parameter definitions use that form too.

I'll swap each call for prop[PropertyParametersStatus.kReadOnly] = true and leave everything else alone. I'm not adding a named wrapper such as setStatus, because the other files have already settled on the indexer. The setter should probably store the flag exactly as before, but I still need to check that. Order matters, since the object is shared. The Selected cell is emitted before any read-only flag is set, so it presumably stays editable. The second read-only assignment repeats the state the first one already left behind, and I keep it. A test should confirm that Category and Count come out read-only, Selected does not, and the values are unchanged. Any remaining set_Status callers elsewhere still need a look.